In the player configuration manager, the up and down button handlers check for the 3-4-3 formation by casting both the current configuration state and the enum value to int before comparing them. That is noisy and hides intent. Compare the enum values directly so the checks read clearly, with formation cycling behaving exactly as before.

Both the up and down handlers open with a check of whether CoreGame.configState is CoreGame.player_config.C3_4_3. Each side is cast to int before the equality test. Since configState is probably declared as player_config, as the handlers assign player_config values to it directly, the casts add nothing. Enum equality in C# compares the underlying values anyway, so dropping the casts gives the same result and states the intent better. I am not adding a switch or reworking the cycle. The comment says the up and down rings must stay mirrored, and a wider rewrite would put that at risk for no gain.

I only touch the two C3_4_3 checks. The other branches should get a quick look for the same cast pattern. I also need to confirm configState's declared type, because if it is really an int field, the direct comparison will not compile. A test should pin down that from 3-4-3, up moves to 4-1-5 and down moves to 4-3-3, as before.